The tutorial scene runs offline, so its scripted ships must move without server input. Today Wars_ShipManager can only send speed and turn requests to the server. Tutorial ships need a local way to take a speed order and to chase a target ship.

Right now Wars_ShipManager sends control to the server. It buffers the player's speed and turn and, on a send timer, calls NetManager.Send with a Req_ShipControl built from m_SentSpeed and m_SentTurn. In the tutorial scene no ship orders come back from a server. TutorialManager probably needs to order the escort and enemy ships directly: set a speed, or have one ship trail another. So I am giving the manager two local entry points that write straight to m_Ship and bypass the network path. I am not reusing the send pipeline with a faked reply, because that would tie the tutorial to the timer and the message code.

ChangeShipSpeed only assigns objectSpeed. FollowTargetShip takes the bearing to the target from Atan2(to.x, to.z). It uses Mathf.DeltaAngle against the ship's current yaw so the result stays in the signed -180 to 180 range, with no jump at the 0/360 wrap. It divides that angle by 45 and clamps the turn to -1..1, which means the rudder is full over at 45 degrees or more off course. It then copies the target's objectSpeed. The follower never closes the gap on a target that moves at the same speed, which is probably fine for an escort. A target behind the ship gives a full turn, so the follower comes about. A test should check that a ship called every frame ends up heading toward its target with a matching speed, and that ChangeShipSpeed moves a ship at the ordered speed.